Two PackageSchemaInfo objects holding the same schemas compare as unequal unless they share the exact same list instance. Equality should depend on the contents of SchemaList, and hashing should agree with it, so that equal objects behave correctly in dictionaries, sets and change detection.

Right now the equality method returns true early when both references are the same object. Otherwise it falls back to ReferenceEquals on SchemaList, so two separately built or deserialized instances with identical schemas are never equal. GetHashCode uses SchemaList.GetHashCode(), which for a list is identity-based. That matches the current Equals, but it would break the hash contract once equality is based on contents. I'll compare the lists element by element with the existing TypeUtils.ListEquals helper from Rendario.DataServices.Utils instead of writing a loop inline. I should check how it handles two nulls, one null and order.

For the hash, I'll use SchemaList.Count, keeping 0 for a null list. Count is cheap and stays consistent with content equality. A per-element hash would spread values better, but it depends on the element types having sound hash codes. That still needs a look, so I'm not taking that risk here. Tests should check that two distinct lists with equal contents compare equal and hash the same, that lists which differ are unequal, and that null and empty lists behave as ListEquals defines.